The 3D model preview spins a model about its root transform. When a model's mesh sits away from its root, it swings around in a circle and drifts out of the camera's view. The preview should turn the model about the centre of its visible geometry so it stays framed.

When a model is shown, the viewer sets `pivot` to the bounds centre and frames the camera on that point. Each frame, though, it only sets `visual.transform.rotation` from pitch and yaw, and that rotation happens about the root's position. If the mesh is offset from the root, the bounds centre circles around the root while the camera keeps looking at the old `pivot`, so the model wanders off screen. I could recentre by reparenting the model under a new pivot object, but that changes the hierarchy and could affect the animator. A simpler fix is to store the bounds centre in the visual's local space when the model is set up. Then, after each rotation, I shift `visual.transform.position` so that this local point lands back on `pivot`.

The test should build a root with a cube child placed 3 units off the root, show it through `ShowModelPreview`, wait, and assert that `pivot` matches the shown renderer's bounds centre to within .01. It should clean up afterwards.